The MRDF model's `MRDFType` mapping no longer builds. It still switches on old `eReductionFactorFormulation` member names that the shared enum no longer has. It needs to map the current names to `MRDFType.None`, `Darendeli` and `UIUC` again, so that layers fitted with an MRDF procedure pick up the right reduction-factor type.

Right now `MRDFType` switches on `model.reductionFactorFormulation` using `AssumeSameSoilTypeAsModel`, `Darendeli` and `Uiuc`, and throws an `ArgumentException` for anything else. The enums across the project are being realigned to a different set of names. The scripting fit code now sets `reductionFactorFormulation` to `MRDF_UIUC`, `MRDF_Darendeli` or `None` from the chosen fitting procedure. So this switch has to use those same three names, or it won't compile. Even if it did compile, it would throw for every layer. I'm keeping the switch-expression shape and the throwing default instead of quietly returning `None`, because a value we don't know about should still show up loudly.

One thing to watch: the fitting procedure is spelled `MRDF_Derendeli`, but the formulation is spelled `MRDF_Darendeli`. I need to use the formulation spelling here. I should also grep for any other places that use the old formulation names, and check that saved files still deserialize into the renamed members. A test should check that each of the three formulation values maps to the expected `MRDFType`, and that an unmapped value still throws.